The skill scripts declare their effect objects through the Harmonic interfaces, ISpawner and IActor, even though they always build a concrete Spawner and PerformHandler (and, in FloresAtk, a MaterialHandler). This ties every skill script to those interface types, which now get in the way of the Harmonic effect layer. Each skill script should hold its effects by the concrete Harmonic types it creates. The build should keep compiling across the skill scripts, and every effect should look and time exactly as it does today: same prefabs, sockets, delays, follow and destroy calls, and scheduled start times.

In this file the skill code builds each effect the same way. It creates a `Harmonic.Spawner` with a prefab path such as "Efx/Skill/Open_Fire_01", "Efx/Skill/MazinPunch", "Efx/Skill/Flores_Skill_01" or "Efx/Skill/Hit_less". It wraps that in a `Harmonic.PerformHandler` bound to the performer's game object. Then it calls `Show`, `Follow`, `Destroy` and `Start`, or hands the handler to `pack.PushTask(new HandlerStart(...))`. The locals are typed as `Harmonic.ISpawner` and `Harmonic.IActor`, even though the concrete type is known at every site. FloresAtk follows the same pattern and also types a `MaterialHandler` as `IActor`.

The need comes from the Harmonic layer. The calls these scripts make are probably meant to be reached through the concrete handler classes rather than through the interfaces. That could be because the interfaces are being trimmed, or because members like `ConstraitForward`, `Follow` or `GetActualObject` are being moved off them. I still need to confirm exactly which members the interfaces keep. The simplest fix is to declare each local with the type the `new` expression already produces. Typing against the interface would mean keeping every call the scripts use on `IActor` and `ISpawner`, and that is the coupling we want to drop. Adding casts would only hide the same dependency. Switching to `var` would also compile, but explicit concrete types match the style of the surrounding code.

Behaviour should not change at all. Each constructor argument, prefab path, socket, offset, delay and destroy flag stays as it is, and so do the accumulated `all` timing and the straight-versus-curve choice for the punch. Only the static types of the locals change, so overload resolution is the one thing to watch. If any Harmonic method or `HandlerStart` constructor has overloads that split on interface versus concrete parameter types, the call that gets picked could shift. I need to check `HandlerStart`'s constructor signature in particular. If it takes `IActor`, `PerformHandler` must still implement it. If it takes a concrete type, the new declarations fit it directly.

Every other skill script that declares effects through `ISpawner` or `IActor` needs the same edit, as FloresAtk shows, so a project-wide search for those two names is part of the job. For testing, the main check is that the project compiles with no remaining interface-typed effect locals. After that, I should play through one skill from this file and FloresAtk's attack, confirming that the muzzle flash still appears after its 1.32 delay, the projectile and impact effects land at the same times, and the disturb-hit effect still follows the unit and is destroyed on schedule.